The user listing search (Usuario/Listagem with a termo) treats accented and unaccented text differently. Searching "conceicao" fails to find a user named "José Conceição". Search should match names regardless of accents on either side, so users can find people however they type.

Today the listing strips accents from the search term before querying. That is why "Ána Pessoas12" already finds 12001, whose stored name is probably unaccented. The stored column is compared as-is, though. A name saved with accents, like "José Conceição", then can't be matched by an unaccented term. It may also miss the accented term "Conceição", because the term loses its accents but the column keeps them. The comparison itself has to ignore accents on the database side, through an accent-insensitive collation or a normalizing function applied to the column. Which one depends on the engine these tests run on, and I still need to check how the query builder forms the LIKE.

The test should insert a user with an accented name and assert that both "Conceição" and "conceicao" return exactly 12004. The existing cases still need to pass unchanged. That covers login prefix, exact matricula, and the rejection of the partial "p12-00". I'll update the comment to say the database compares without accents.